In the PVP attacks log table, a row that is reused for a different entry keeps showing its old contents when the new data arrives while it is off-screen. The row should display the new entry, either at once or as soon as it scrolls into view.

Today UpdateCell stores detObj in cellDetails. If the row sits within the visible area, meaning the absolute localPosition.y is less than the UIPanel view height plus the table's localPosition.y, it sets cellLoaded and calls DoUpdateCell. Otherwise LateUpdate polls while cellLoaded is false. The trouble is that cellLoaded is never reset. Once a cell has loaded, a later UpdateCell that arrives off-screen leaves the flag true, so LateUpdate never picks up the new details and the old image and text stay in place.

The smallest fix is to clear cellLoaded at the top of UpdateCell, before the visibility check. The existing lazy path then handles both cases without a separate refresh call or an eager reload of rows far below. TableViewCell_PVPPlayer has the same pattern and needs the same reset. I'll also update the LateUpdate summary. A test should hand a loaded, off-screen cell new data, scroll it into view, and confirm the new entry is shown exactly once.